The Init method in the RalleRix event provider uses the local names tmp and tmp2 for the connection point it looks up and the interface GUID it passes. These names do not say what the values are, so the method is hard to read. The wanted outcome is descriptive names, with behaviour unchanged.

Init builds a Guid from a byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives an IConnectionPoint through an out parameter, stores it in m_ConnectionPoint, and then creates a fresh m_aEventSinkHelpers list. The locals tmp and tmp2 hide their roles. One is the connection point found, and the other is the interface ID being asked for. I am renaming them connectionPoint and iid. I am keeping the locals rather than passing the field as the out argument directly, because the existing comment relies on the field staying null when FindConnectionPoint throws.

The same naming cleanup is happening in the matching Init methods of the other event providers, so all of them read alike. There is no behaviour change. The byte table, the call order and the comments stay as they are. Existing tests for adding and removing handlers should pass unchanged. They should still cover the case where the container lacks the interface: the add must throw, and the connection point must stay null.